Callers often hold only brand item ids and need the owning top-level brand, whether the item sits directly on that brand or on one of its direct sub-brands. The brand repository has no lookup by brand item today. Add one for a single item, which fails clearly when no brand holds it, and a batched one for many items.

The repository already offers brand item lookups and has a private AttachShadeIdsToBrandItems step that fills shade ids on a brand's items, plus a DefaultBrandIncludes extension for eager loading. It has nothing that goes from an item id up to its owning top-level brand. I query Dbset() for brands whose ParentBrandId is null and whose own BrandItems, or whose SubBrands' BrandItems, match any of the given ids. I use the same includes and run the shade-id attachment on each result, so these brands look like the ones the other read paths return. The nesting check goes only one level down, which matches the direct-sub-brand wording I plan for the doc comment. Deeper nesting would need a different approach.

The single-id version reuses the batch query with one id and throws BrandItemNotFoundException when nothing matches. Its return type stays nullable even though it never returns null, which is odd but harmless. The batch version quietly skips ids that match no brand. If two ids fall under the same top-level brand, the query returns that brand once, not once per id, so callers should not rely on one result per id. Tests should cover an item on the top-level brand, an item on a sub-brand, an id that matches nothing (the single-id version throws, the batch version skips it), and several ids that share one brand.